The 2D point-set fit gets the rotation wrong whenever the target is turned more than 90° from the source. A half turn comes back as no rotation at all, and anything past a quarter turn is folded back into the [-90°, 90°] range. When a rotation is present, the fitted scale is also off, because the spreads of the two point sets are measured about the wrong centre. I want the fit to recover any rotation around the full circle, and to report the correct scale for rotated, offset inputs. Callers use these transforms to align shapes.

The rotation step sums Point2D.Det of each centred source/target pair into R and the product of their lengths into Q. It then takes R/Q as the sine and the positive root of 1 − sin² as the cosine. Because the cosine is never negative, atan2 can only land in [-90°, 90°]. A 180° turn gives R near zero, so the result is zero. A 150° turn comes back as 30°. The magnitude of the sum of sines also mixes up the angle when the pairs disagree. And if rounding pushes R/Q a hair past one, the square root can go NaN.

One patch would be to keep R/Q and pick the sign of the cosine from elsewhere. I'd rather add a second accumulator, C, the sum of the dot products of the same centred pairs, and take atan2(R, C) directly. That keeps the quadrant, needs no square root, and is the standard least-squares angle. I then derive sinF and cosF from the angle, so they stay a consistent unit pair for the translate correction that follows. The Q > float.Epsilon guard stays, so degenerate input still leaves the rotation at 0.

The scale step measures the spreads of p and q after subtracting toC. After the rotation step, translate has become toC − R·fromC, which means the rotated source centroid sits at toC − translate, not at toC. Centring on toC adds a centroid offset to both spreads and biases the ratio, and the bias grows as fromC moves away from the origin. I'll centre both sets on toC − translate instead. When no rotation was applied, this probably reduces to whatever translate already was, but the later translation recomputation from FromC still needs a look to confirm it agrees with the new centre.

Tests should pin down several cases. A square rotated by exactly 180° about an off-origin centroid should come back as π (or −π) rather than 0. Angles of 135° and −120° should be recovered within float tolerance. A shape that is rotated, scaled by 2 and shifted should report scale 2. Coincident points should still give rotation 0 without NaN.